The 5E ship's cannon keeps firing after the ship has ended. If the ship is started again while earlier repeating volleys are still scheduled, the fire rate stacks up. Hits that land after its health is already gone also keep counting: "Arm5" hits drop health further and replay the hit effects, and a "Nuke" runs its handling again. The ship should stop shooting when it ends and ignore hits once it is down.

The start routine schedules three InvokeRepeating calls for "Cannon" at 10.5, 11 and 11.5 seconds, every 2.65 seconds. Nothing ever cancels them. Ship5EEnd sets Ship5E to false and invokes LowerCount, but the repeating cannon keeps going after that. Each new start adds three more repeats on top of any still running. I cancel "Cannon" at both points. At the start it comes just before the three InvokeRepeating calls, so a restart always begins with exactly three. In Ship5EEnd it runs when the ship goes down. I use the name-specific CancelInvoke and not the no-argument form, so the timed Fire5E*Go calls and LowerCount still run.

In OnCollisionEnter2D, the "Arm5" branch decrements Health5E unconditionally. The comment says health only hits 0 from exactly 1, so later hits push it negative and replay the Ship5EHit invokes. The "Nuke" branch also re-runs after the ship is down. Requiring Health5E > 0 in both conditions turns those into no-ops. A test should pin that a sixth Arm5 hit leaves health at 0, a Nuke after death does nothing, and no Cannon calls fire after Ship5EEnd. It should also check that a restart fires exactly three cannon streams.